Some front-end behaviour is wrong or unchecked. In a level's options menu, opened a second time, one tap on a sound, music or left-hand toggle runs that toggle more than once. In the main settings, the left-hand setting can be turned on but its shown "off" button does not turn it back off.

Both menus should act exactly once per tap, however often they are opened, and left-handed mode should be reversible. The front-end tests should also cover a few related behaviours:

- the settings screen shows the difficulty label
- a third intro caption group shows only its own captions
- the links panels have stopped moving by the time input unlocks

The in-level options menu, GameOptions, adds its six toggle handlers in RegisterEvents as anonymous lambdas. Its own comment admits the problem: UnRegisterEvents never removes these lambdas. Each time the menu registers again, it stacks another copy. After the second opening, a single tap on soundOffButton runs the handler twice, so onSoundVolume fires twice.

The main-menu Settings uses the same anonymous-lambda pattern, and it has a second gap. leftHandOnButton has a handler that sets Options.lefthanded and swaps the two buttons. leftHandOffButton has no handler at all, so once left-handed mode is on, nothing turns it off.

The joystick pair already shows one way to unsubscribe: named methods such as OnJoystickClicked, added and removed symmetrically. Turning all twelve lambdas into methods would bloat both classes for no gain. Instead, I'll keep each lambda's body where it is and assign it to a private Action<UIElement> field as it is subscribed. UnRegisterEvents can then remove exactly the delegate that this registration added. Settings gets the same six fields, an override of UnRegisterEvents that calls the base first, and the missing leftHandOffButton handler that mirrors the "on" one. One edge case: if UnRegisterEvents runs before any registration, the fields are null. Removing a null delegate from a C# event does nothing, so no guard is needed. Whether UIMenu calls UnRegisterEvents on every close still needs a look, but the GameOptions joystick code already relies on it.

For the tests, the double-fire case counts events. The test subscribes a counter to the static GameOptions.onSoundVolume. It then opens the level options, backs out, opens them again, and taps soundOffButton once. It must assert exactly one raise, and it unsubscribes the counter afterwards so later tests are unaffected. In the existing settings test, tapping leftHandOnButton and then leftHandOffButton should leave leftHandOnButton showing and Options.lefthanded false. That test's first screen should also contain the "DIFFICULTY | Easy" label, which I want pinned while I am there.

Two more front-end tests belong with this work. The first covers the chapter intro. I set StringList to four captions, NrOfStringsPerText to 1, 2 and 1, and TimePerText to 3, 6 and 9. Seven seconds after newGameButton, the screen should show Two and Three together. Five seconds later, it should show Four without Three, so a group past the second must not keep earlier captions visible. The second covers the links menu: it opens 0.5 s after the tap and unlocks input 1.1 s later. At that moment I record the local positions of BuyLayer, JokeLayer and PiratopediaLayer, wait five more seconds, and require the positions to be unchanged. Both tests need System.Linq for the lookup and the position arrays. If either fails, the cause lies in the intro or links code and needs its own look there.

Other suites are affected too, probably. A shop test that restores twice into a pause menu should check that the main-menu button then acts only once. A level-end check should confirm that the stars shown match the stars given. The menu unregistering is the common thread I am fixing here.